The report-loading routine and the connection-string password routine in this data-access class use local names that hide what they hold. "stringToChange" is actually the trimmed report code that becomes the stored procedure name. "table" is a data adapter, not a table. "pw" is the index where the password value starts. Anyone reading or debugging the primary and fallback procedure calls, or the password extraction, has to trace each variable back to learn its meaning. I want these locals to have descriptive names, with no change at all to behaviour, procedure names or connection handling.

In the report-loading method, the code builds the stored procedure name from a package prefix and the trimmed `rptData.ReportCode`. On Oracle it uses "DBPK_" + CompanySymbol + "_REPORTS." followed by the code. Otherwise it joins the same parts with "_". The result goes into a `MySqlDataAdapter` that fills `tempResult` under "command". If that fill throws, the catch block points the same command at the generic "DBPK_REPORTS" form and fills again, reusing the connection that was already opened. The trimmed code sits in a local called `stringToChange` and the adapter in one called `table`. Neither name says what the value is. `table` is especially misleading next to a DataSet fill with a table name argument.

The fix is purely naming. I'll call the trimmed code `ReportCode`, because it mirrors the property it is read from and that is exactly what it holds. I'll call the adapter `da`, the usual short name for a data adapter in ADO.NET code. In the password routine, `pw` holds the index just past "password=", so `passwordStart` says precisely that. I'm not pulling the duplicated name-building into a helper or restructuring the fallback, even though the two branches repeat each other. That would widen a readability change into a logic change, and I want this to be trivially reviewable.

A capitalised local like `ReportCode` is unusual in C#. It doesn't clash with `rptData.ReportCode`, because that is always reached through `rptData`. I still need to check that the enclosing class has no member named `ReportCode`. If it does, the local would shadow it inside this method and make later edits confusing. The same goes for `da` and `passwordStart`: I'll confirm nothing else in those scopes already uses those names. Every use must be renamed together, including the two `Fill` calls and both fallback assignments to `cmd.CommandText`. Otherwise the build breaks, or a stale reference to the old name survives.

Behaviour must stay byte-for-byte identical. The procedure names stay the same for both database types and for the fallback. The single `conn.Open()` before the first fill stays, and so does the state check before the retry. In the password routine, the search for "password=" on the lowercased string, the cut at the next ';' or end of string, the decrypt call and the later Replace are all untouched. Only the variable carrying the start index changes. No other files reference these locals, so nothing outside the two methods needs to move.

Tests should pin down that nothing observable shifts. For the report path, they should check that `cmd.CommandText` is "DBPK_<symbol>_REPORTS.<code>" under Oracle and "DBPK_<symbol>_REPORTS_<code>" otherwise, with surrounding whitespace trimmed from the code. When the first fill fails, the retry should use "DBPK_REPORTS." or "DBPK_REPORTS_" plus the same code. For the password routine, they should confirm that the extracted value is the same with a trailing ';', at the end of the string, and with mixed-case "Password=".